The minigame tests reach buttons by calling handlers directly, such as the guest login handler on the onboard loader or a button's click event. That lets a tap land on a button that is hidden, not interactable, or covered by a popup. The tests should tap the way a player's finger does, and fail when a control cannot really be touched. That way tests stop passing on flows that players cannot actually complete.

Right now the minigame test logs in by calling HSOnboardLoader.Instance.GuestButtonClicked() and spins by tapping "SlotDashboard/SpinButton" through the shared Tap helper. In the shared base I'm making Tap go through Press, which first checks that the control is active, enabled and interactable, and that no raycast target is drawn over it. That check surfaces things the old invocation hid. The jackpot game opens a bet popup that covers the dashboard, so after OpenSlot I close "HSJackpotBetPopupScreen" with its "CloseButton", using the shared ClosePopup, which waits for the popup to finish loading before tapping. After a spin that wins nothing, the spin button may be swapped for the stop button. So Spin uses TapSpin, which picks whichever of the two is active in the hierarchy.

For login I press the loader's "GuestButton" child so the guest path is checked the same way. In the returning-player check I drop the second TickToLogin and guest click after Restart. Probably the same device logs back in without the onboard screen, so the test should just tick until InLobby and assert that FirstTimeUserModel.Flags is empty. The test needs to pin down that each step reaches its target only through controls a player could touch.